The console-testing code, and the console layer it calls into, uses names like Venumsaur, CorsolaCmd, Gardevoir, Electrike and Plusle. Nothing in those names says that they mean a console field, a command for one field, the console message builder and decoder, the addressed equipment, or a pulse reading. That makes the machine-limits probe and the value-sweep tests hard to read and review. The wanted outcome is that every type and member in this path has a plain name saying what it is, with the limits and test behaviour exactly as they are today.

This class drives a console test in two stages. GetMachineLimits checks the console info's SupportedVenumsaurs for Kph, Grade and Resistance and builds a MachineLimits. MinKph is 1 and MinResistance is 0. It then queues the matching Gardevoir commands: MaxKph, MaxGrade plus MinGrade, and MaxResistance. It also points _handleInfo at HandleLimitsInfo. That handler switches on the reply's keys, casts each value to double, and fills in the maxima and minima. SetupCommands then builds one TestDoubleCommand group per supported capability. The Kph group starts at 1, and the grade and resistance groups start at 0. PerformTests sends GetNextTestCommands through _connection.SetValues.

The logic is fine. The problem is the vocabulary. The dictionary key type, the command type, the static command table and the pulse value all carry names that say nothing about their role, and the reason for those names is unclear. Anyone reading HandleLimitsInfo or GetNextTestCommands has to look up each type before the code makes sense. So I want each one to describe itself: a console field enum, a per-field command type, a console messages class, a console equipment selector, and a console pulse type.

I could add using-aliases in this file and leave the underlying types alone. That would only fix the reading here, and RealConsole, BleConnectionWearable and the other callers would keep the old names. The types are used across the project, so I am renaming them everywhere. That covers the enum, the command class, the static table of commands and builders, ConsoleInfo's supported set and RealConsole's matching property, and the wearable's GetValues, SetValues and SetBasicInfoCmds signatures. The message-table class should also get a header comment describing the wire format. The band-link file's comment that mentions the message bytes needs the same rename.

This has to be a pure rename. The switch cases in HandleLimitsInfo must still hit the same members: MaxKph, MaxGrade, MinGrade, MaxResistance. The double casts stay as they are. The Tuple element types in GetNextTestCommands, GetExpectedTestValues and GetInitialValueCommands all move together. GetReadCommands needs a closer look. It takes Item1, which is a field value from cmd.Cmd.Id, and casts it straight to the command type. That only compiles if a conversion exists between the two. I need to confirm the conversion moves with the rename and still maps a field to its command. I am not changing that behaviour here.

Other things to check: any reflection or string use of the old type names, serialized or logged names, and the remaining callers in files I have not opened yet. The compiler should catch most of these, but string uses will not fail the build.

For tests, the build itself proves most of it. Beyond that, I want a test that feeds HandleLimitsInfo a dictionary keyed by the renamed MaxKph, MaxGrade, MinGrade and MaxResistance fields and checks the resulting MachineLimits. A second test should check that GetNextTestCommands and GetInitialValueCommands pair the same commands with the same values as before. A third should confirm that GetReadCommands turns each expected field back into the matching command.